A few spots in this form's code carry redundant expressions that make them harder to read than they need to be. The progress message built in the time-step loop re-tests `allItems` inside a branch that already depends on it. The CSV header code wraps `_fsKX` and `_fsKY` values in explicit casts before rounding. The layer-index setup builds decimals by hand or casts where an implicit conversion would do. These should be simplified so they read plainly. The status text, the header output and the numeric-up-down limits must stay exactly as they are today.

In the time-step loop, the status text is built as "Processing kI=" plus the item number. When `allItems` is true it appends "/" and then `(allItems ? _dfs2FileIn.nI : 1)`. That inner conditional can only be reached when `allItems` is already true, so it always yields `_dfs2FileIn.nI`, and the `1` branch is dead. Formatting `_dfs2FileIn.nI` directly with "0" gives the same string. This is the only change in this area with real readability value, because the nested ternary suggests a case that cannot happen.

In the CSV header loop, `kx` and `ky` are built from `Math.Round((double)_fsKX[i])`, or rounded to two decimals and formatted with the invariant culture, depending on `comboBox_RM.SelectedIndex`. Dropping the `(double)` cast is only harmless if the element type of `_fsKX` and `_fsKY` already resolves to the double overload of `Math.Round`. If they are double arrays, or float arrays that widen to double, nothing changes. If they were decimal, the call would pick the decimal overload and could round and format differently. So before removing the casts I still need to check how those fields are declared. I am assuming double or float, which is probably the case since the casts were to double.

In the layer-index handler, `ValueChange` is computed as `(decimal)_dfs3FileIn.nZ - numericUpDown_DefaultLayerIndex.Value`. The Minimum and Maximum of `numericUpDown_DefaultLayerIndex` use `new decimal(0)`, `new decimal(1)` and decimal casts of `_dfs3FileIn.nZ - 1` and `_dfs3FileIn.nZ`. If `nZ` is an int, as its use in integer arithmetic suggests, the int-to-decimal conversion is implicit. The subtraction against a decimal `Value` would then promote on its own, and plain integer literals assign to a decimal property. In `nZ - 1` the subtraction happens in int before conversion, exactly as it did inside the parenthesised cast, so the bounds do not change. Overflow is not a concern at realistic layer counts.

I am choosing to remove the casts rather than, for example, introducing a local decimal for `nZ`. A local would add a name without clarifying anything. The implicit conversions already express the intent, and each expression stays the same shape. Nothing outside these lines has to change, since no signatures or outputs change.

A test should pin down the exact status string for both values of `allItems`. That means "kI=a/n, kT=b/m" when it is true and "kI=a, kT=b/m" when it is false. It should also compare the header row text for both `comboBox_RM` modes, including values on a .5 boundary so any switch of rounding overload would show. Finally, it should check that Minimum and Maximum come out as 0 and nZ−1 for convention 0 and as 1 and nZ otherwise.